In the collision debug display's mesh setup, the local variables are named `l` and `m`. Those single letters are hard to read, and `l` is easily mistaken for the digit 1. They should get descriptive names so the code is easier to follow, with behaviour left exactly as it is.

The block in DebugDispColl fills the vertex, color and triangle data through NativeCall.DebugCollSetMesh. It then creates a MeshColl held in `l` and takes its filter's mesh into `m`. It clears that mesh, assigns vertices, colors32 and triangles, stores the MeshColl in m_coll and makes it visible. The logic is fine. The only problem is readability: `l` looks like `1`, and `m` sits right next to the field m_coll, which invites confusion. I'll rename them to `coll` and `mesh`, which say what each holds.

This is a pure local rename, so nothing outside the block has to change. I need to check that no other local named `coll` or `mesh` already exists in the enclosing scope, since that would cause a clash or shadowing error. The order of calls and every value assigned stay identical, so the existing behaviour of the collision toggle needs no new test. A compile plus a quick toggle on and off in the editor is enough to confirm it still works.